In the column-cycles table, dragging a row onto another row does not enforce the firmware rule. Drops between firmware and non-firmware column-cycle rows are accepted when they should be refused. Only rows with a matching firmware flag should be allowed to drop onto each other.

CanDropItem on this row view model type-checks the dragged item against TableItemCyclesWrapperViewModel. Only on that match does it compare ItemViewModel.IsFirmware, and everything else falls through as accepted. This namespace is ColumnCycles, and its rows are probably TableItemColumnCyclesWrapperViewModel instances, not the plain cycles wrapper. If so, a column-cycles row dragged within its own table never hits the firmware comparison and is always allowed. The fix is to pattern-match on TableItemColumnCyclesWrapperViewModel so the existing IsFirmware equality check runs for same-table drops. I'm also updating the doc comment so it names the right type.

I'm not adding a check for both types. A plain cycles wrapper arriving here is probably not an intended case, and the documented rule is "any other item type is accepted," so I leave that behaviour alone. It's still worth checking that the column-cycles wrapper exposes an ItemViewModel with IsFirmware, so the comparison compiles unchanged. A test should cover three cases. A firmware row onto a non-firmware row returns false. Matching flags return true. An unrelated item type still returns true.